History rows for failed Davinci imports should store the exception message exactly as it was thrown. The query layer is moving to bound values, so the message text no longer needs manual escaping. Leaving that escaping in place would write doubled apostrophes into the stored NG reason.

In the catch block, the code logs the failure and then calls InsertDavinciHist with "NG". It passes ex.Message.Replace("'", "''") so that an apostrophe would not break a string-built SQL literal. The query helpers are moving from interpolated strings to Queries.QueryStruct objects that carry named parameters, as DeleteCurProduct and InsertHistProduct now do. InsertDavinciHist probably binds the message the same way. Once it does, the database receives the value untouched, and any pre-doubled quotes get stored literally. An error like "can't open" would be recorded as "can''t open".

So I pass ex.Message as is and let the parameter handle quoting, rather than keeping two escaping mechanisms. The same applies to the SPC history insert, where error ?? string.Empty loses its Replace. The call sites that passed the extra "", "", "" arguments to Execute drop them too. I still need to check that InsertDavinciHist really takes the message as a parameter. A test should pin that an exception message containing an apostrophe is stored once and unaltered.